After signing in to Play Games, the leaderboard button posts a made-up score of 100 instead of the player's real survival best. It also opens the board only if that post succeeds. The button should post the saved survival best when one exists, and always show the survivors hall of fame board after sign-in.

In `CarregaCenaButao`, the path that authenticates first calls `Social.ReportScore` with a hard-coded 100 against `leaderboard_survivors_hall_of_fame`. It calls `ShowLeaderboardUI` only inside the success branch, and the else branch is empty. So a failed post leaves the player with nothing on screen, and every player is shown a best of 100 that they never earned. The real best is stored in PlayerPrefs under "Survival". I check `HasKey` first, so a player with no saved score posts nothing rather than a default of 0. I open the board in the report callback whatever its result, and directly when there is no key. I leave the already-signed-in branch as it is.

The start-up login handler, `loginHandlerGPservices`, posts the same fixed 100. It needs the same guard and the same saved value. The test should cover both the "no score yet" case and a saved 900. It should also run a fresh sign-in from the button and check that the board appears with the right best each time.